The streaming reader in Ixvalin.Utils.Streaming has explicit casts that do nothing. PeekByte(int offset) casts a byte pointer to byte*, and the obsolete size-prefixed string readers cast a byte or ushort length to int before passing it on. This is noise that analyzers flag and that makes real conversions harder to spot. The writer is getting the same cleanup. The redundant casts should go, with behaviour and the public API left exactly as they are.

In the reader, _Ptr is already a byte pointer, so PeekByte's (byte*) cast on _Ptr + offset changes nothing. The other Peek methods do need their casts because they reinterpret the bytes as sbyte, ushort, uint and so on, so those stay. ReadStringUnicodeSize08/16 and ReadStringAsciiSize08/16 wrap ReadByte() or ReadUInt16() in (int), but both widen to int implicitly without loss. The call still binds to the int-length ReadStringUnicode and ReadStringAscii, as long as no byte or ushort overload exists. I should probably check that before I drop the casts. The [Obsolete] attributes and their "neni mozno kontrolovat rozsah" messages stay as they are. This is only a tidy-up, not a fix for the missing range check.

The writer gets the same treatment. The (long) casts in Position, Length and Remaining go, because pointer subtraction already gives long and Int32 widens implicitly. Null comparisons replace (byte*)0. The identity casts on values in WriteUInt16, WriteInt16 and the other writers go, and so does the (int) on len in AsArray. I leave Seek unclamped, since cleaning up casts shouldn't change semantics. None of this should change the IL in any meaningful way. A test worth keeping would round-trip values through FastByteWriter and read them back. It should check that PeekByte with an offset and the size-prefixed string readers return the same results as before.